When an image link in the winners list is broken, the app asks for it again on every frame, which floods the network and does not stop. If the winners list is refreshed while an image is still loading, the finished picture can also end up on the wrong entry. Separately, bid and price values from the server are read using the device's number format, so they can come out wrong on phones set to a locale with a different decimal separator. Broken links should be retried calmly, and images and prices should always be correct.

LoadBannerImage runs a do-while loop that keeps trying until it gets a texture, and after each attempt it does `yield return 0`. A link that never loads is therefore asked for again on the very next frame, forever, and the loader from each attempt is never disposed. The loop also writes its result through `winnersList[num]` when the load finishes, not when it starts. A refresh in the meantime changes what `num` points at, so the texture can land on a different winner.

I'll read the entry once at the start of the coroutine and write the cached cover or icon texture to that object, so a later refresh can't redirect it. Looking the entry up again by name, or stopping the coroutine on refresh, would work too, but keeping the reference is smaller and leaves the refresh code alone. The index still has to be valid when the coroutine starts, and that stays as it is now. After each attempt I'll dispose the loader, and when the texture is still null I'll wait 5 seconds before trying again. I don't want a retry cap, because covers for good links that fail for a moment should still appear. In the winners parsing, `double.Parse` and `float.Parse` read server values with the device culture. In a locale where '.' groups digits, a value sent with a '.' decimal point would probably be misread, so both calls should use `CultureInfo.InvariantCulture`.

For a test, I'll add a native entry with a broken link to `winnersList`, trigger `AppHelper.RefreshWinnersList`, wait about two seconds, and count the requests for that link through a proxy. The count should be exactly one. Today it would climb every frame.